The upgrade view's code-behind is hard to read and partly misleading. Event handlers such as btnVerify_Click and btnReboot_Click name their sender "e" and their event args "o", the reverse of the usual convention. Every access to the SDK and device goes through casts that add noise without adding meaning. A comment on the flash backup read says both read regions end at 0x78000, but the smaller one does not. I want the code tidied and that comment made accurate, with the device reads and reboot behaving exactly as they do now.

Right now each handler in this view pulls the SDK and the audio device by casting this.controller to IController and reading SDK and Device from the result. btnReboot_Click goes further: it casts base.controller to IController and then casts Device to IAudioDevice. The other accesses already assign Device to an IAudioDevice local without a cast, so the inner cast is redundant. The controller field is probably already typed so that SDK and Device are reachable directly. I still want to confirm its declared type before I drop the IController casts, because if the field were a broader type the compiler would catch it immediately.

The parameter naming is the other irritant. btnVerify_Click and btnReboot_Click take (Object e, RoutedEventArgs o), so anyone reading them assumes "e" is the event args. I'll rename them to (object sender, RoutedEventArgs e). Parameter names play no part in XAML event wiring, so this can't change which handler fires. The comment on btnVerify_Click already notes that it isn't wired to the Verify button, and I'm leaving that as it is.

The comment in the backup-save path is simply wrong. With more channels, the read is 0x2000 × 11 = 0x16000 bytes from 0x62000, which ends at 0x78000. Otherwise it is 0x1000 × 11 = 0xB000 bytes from 0x6C000, which ends at 0x77000, not 0x78000. I'll correct the comment rather than the call. The addresses and lengths passed to UpgradeRead stay exactly as they are, because the code is what talks to the device and I have no basis to change the flash layout. Only the description of it was off.

I considered going further, for example caching sdk and dev in a shared helper, since the same two lines repeat in four places. I'm not doing that here. The goal is a behaviour-neutral cleanup that is easy to review, and a helper would be a structural change. Casts of the same redundant kind probably appear in other views that use this.controller, so those are worth a separate look. Any further cleanup should keep to simple local renames and cast removal in the same spirit.

Nothing at runtime should change. The build compiling cleanly with the casts gone is the main check that the controller's types line up. If there is a test seam around IDeviceSDK, a test should confirm that the save path still calls UpgradeRead with 0x62000/0x16000 when LastBinMoreChannel is true and 0x6C000/0xB000 when it is false. It should also confirm that reboot still calls UpgradeReboot once before the view closes.